Today, error reports from the library always go to the tracker's default address, under the single API key compiled into the error logger. A deployment cannot send its reports to its own project or to a different tracker address without rebuilding. I want the program's appSettings to be able to supply the Bugsnag API key and the endpoint, keyed as "Bugsnag.ApiKey" and "Bugsnag.Endpoint". When either setting is empty, the built-in key or the default address should still apply. All three Write overloads must behave the same way.

Each of the three Write overloads in LogError builds its own Bugsnag.Client from a Bugsnag.Configuration made directly from the APP_KEY constant. The key is therefore fixed at build time, and the endpoint is never set, so the client's default applies. Every overload wraps the work in a Try and discards any exception, so a failed report never reaches the caller.

Rather than repeat the configuration logic three times, I'll put it in one private shared factory that every overload calls, replacing its inline construction. The factory reads "Bugsnag.ApiKey" through Utils.ReadConfig and falls back to APP_KEY when that returns an empty string. It then reads "Bugsnag.Endpoint" and sets config.Endpoint from it only when it is non-empty. This mirrors the pattern the SMS helpers use with their "SMSAPI.<provider>" settings. I compare against "" because that is how the SMS code treats an unset value; I assume ReadConfig returns an empty string rather than Nothing for a missing key, but that is worth confirming. The factory runs inside each overload's Try, so a malformed endpoint makes the Uri constructor throw and is swallowed like any other reporting failure. That keeps the callers safe, but the report is lost silently.

Nothing else needs changing as long as Utils.ReadConfig exists in the shared module. A test should cover three cases. With neither setting present, the client must use APP_KEY and the default endpoint. With the settings present, both must be applied. With an invalid endpoint, Write must return without throwing.